Tidy up the save/load code. The line that builds each item's ID ends with a stray extra semicolon, and the serialization method in the save structure casts string fields to object for no reason. Both are noise that distracts readers and trips style checks, and saved data should stay the same.

When SaveLoadXML gathers items, it sets p.ID to the item's name, an underscore and GetInstanceID(). That statement ends with a doubled semicolon, which is only an empty statement and does nothing. In GetObjectData on the nested GameItems type of SaveStructure, ID and Name are passed to info.AddValue with an explicit cast to object, while posx, posy and posz are passed as they are. Both are leftover clutter rather than real bugs.

The cleanup is to drop the extra semicolon and the two casts. ID and Name are probably strings, so overload resolution probably still lands on AddValue(string, object) and the stored entries should be unchanged. I'd still confirm their declared types before calling it safe. The matching deserialization constructor doesn't need to change. A useful test serializes and deserializes a GameItems instance and checks that ID, Name and positions come back equal.